The callers of the Service Layer credentials constructor disagree on its parameter names: these tests pass userName and password, while a test helper passes usuario and senha. Both cannot compile against one constructor. Callers should use one consistent English naming that matches the credential properties UserName and Password, so the test suites build and read the same way.

Each test here builds a ServiceLayerUserCredentials with named arguments, userName: and password:. The sales order cancel helper builds the same type with usuario: and senha:. Named arguments must match the constructor's parameter names exactly, so at least one group of callers is broken. The credentials type is probably becoming a positional record whose parameters carry the property names UserName and Password. I keep named arguments rather than switching to positional ones. The names show which string is the user and which is the password. That matters most in the ordering test, where both are string.Empty and the test counts on the user name being checked first.

The assertions stay as they are. A valid pair does not throw, a missing user name throws the exact user-name exception, and a missing password throws ServiceLayerPasswordNotProvidedException. Only the argument labels change. The same helper also needs its enum values renamed: MeasurementCancelled and MeasurementMeasured become Canceled and BillingAllowed, and Cancelled and Measured become Canceled and Approved. Its doc comments must change to match. Other construction sites probably need the same check.